Several detail panels format a track's file size with a helper on DpiScaler called smethod_16. That name says nothing about what the helper does, so anyone reading the "File Size" row has to open the helper to see how the value is rendered. The helper should be given a descriptive name. Every place that formats a file size for display should use that name, so the detail views read clearly. What users see must not change.

Today this file fills the "File Size" row in two places, in the first detail-building block and again in the later block. Both call DpiScaler.smethod_16 and pass this.media.GetTrackNumber(). The accessor name is odd for a size, and it is unclear why a track number is passed in. But the row displays this value as the file size, so I leave the argument alone and rename only the formatter, to FormatSize. The same rename applies to the music detail view elsewhere, which passes bw() to the same helper. A wider cleanup is going on at the same time, with smethod_42 becoming GetSafeFileName and the LibraryService playlist helpers getting real names. Renaming one method at a time, and leaving smethod_11 and the other unclear names for later, keeps each step easy to review.

The rename has to reach the helper's definition and every caller at once, or the build breaks. So I still need to search for any remaining smethod_16 references across the project, including in files not touched here. No behaviour should move: the argument, the row label and the neighbouring rows stay as they are. A test should pin down that FormatSize returns the same string the old helper returned for a few sizes, such as zero, a value just under a unit boundary and a large value. It should also check that the detail list's File Size row text is unchanged in both code paths.